The "open relations" menu entry tells the player 「まだ国交を開ける国がありません」 when no country can be opened. The "まだ" ("not yet") is misleading: it implies waiting will help, but the list is empty because no country is on good terms with the home port. The message should just say no country can be opened. Neither the country list nor the open-relations flow has an end-to-end test, so the text, the selection, the resulting state and the follow-up relations screen can all regress unnoticed. Both need covering.

When the open-relations form builds its candidate list, it turns a vector into `list1_` through `apdat_.IntegerVectorToIntAry`. If `list1_.Length` is zero, it pops itself and pushes a message form. That message is the only thing I need to change in product code. I drop "まだ" so it reads 「国交を開ける国がありません」. The empty case comes from the home port's relations, not from game progress, so the "not yet" wording misleads.

The larger part is the test. I want it to drive the real menu rather than construct forms directly, so the assertions cover what the player sees. Hardcoding a count of DOWN presses would break whenever menu entries are reordered. Instead I add a small helper. It opens the menu with "soft 1", then reads the screen and finds the line ending in the label. It takes that line's second field as the row and stops when some line ends with that row followed by "▶". Otherwise it presses DOWN, giving up after 12 tries.

After `NewGame`, the country list should include ヒノモト島 but not ウェスタリア. Opening the second entry should show "知り合い 2人". For opening relations, pressing RIGHT should show the confirm prompt, and FIRE should set `countryData_[3].state_` to `STATE_OPEN`. The top form should then be a `SubForm` of `TYPE_DIPLOMATIC_RELATIONS` with `arg1_` 3, which I pop. For the empty case I zero `countryData_[0].diplomaticRelations_` with five entries, on the assumption that index 0 is the home port. The test asserts the new message text and that "soft 3" returns to `apdat.frmGame_`, so the popped form leaves no stray dialog behind.